Several screens build today's Persian (shamsi) date string on their own, each with a private PersianCalendar and the same concatenation. The lookups in other screens, such as the today's-sales list, only match stored rows if every screen writes exactly the same year/month/day form. Put that format in one place so the screens cannot drift apart.

In this film-registration form, and in the other forms that store a date_sabt or fill a txtdate box, there is a PersianCalendar field named farsi. Each builds the date as GetYear + "/" + GetMonth + "/" + GetDayOfMonth, with no zero padding, so a day reads like 1399/7/3. The today's-sales query filters with date_sabt=?, which is a plain string comparison. It only finds rows if the saving screen and the querying screen produce identical text. Copy-pasted formatting makes that easy to break, for example if one screen adds padding.

I'm adding a small static helper, tarikh.shamsi(DateTime), that wraps the same concatenation. Every screen but carton and keraie_sabt then calls it, and the other forms' farsi fields and System.Globalization imports go away. I'm deliberately not changing the format itself: rows already stored in video.mdb use the unpadded form, so padding would break matches against old data. The helper creates its own PersianCalendar per call, which is cheap. A test should check that a known Gregorian date gives the expected unpadded Persian string, and that single-digit months and days stay single-digit.